HDR patterns are stored coded with HLG. When a user sets an HDR pattern to PQ, the sender still receives the HLG samples, so the receiving display shows the wrong brightness and tone. An HDR pattern set to PQ should be sent as real PQ-coded Y216, with reference white at 203 cd/m². Separately, HEIC and HEIF images cannot be imported at all, although users have such files. Importing them should work like importing any other image.

Right now GetData reads the stored payload and copies it straight into the frame, followed by any alpha. For a ".y216" pattern that payload is always HLG, whatever Metadata.IsHLG says, so a PQ setting has no effect on the samples. I could store a second, PQ-coded copy at import or convert the file whenever the setting changes. That would double the stored data, would not cover the built-in resources, and would go stale on each toggle. Re-coding at send time in Colour keeps one HLG source and makes the setting work for every pattern. I only do it when IsY216Format is true and IsHLG is false, so SDR YUY2 frames and the alpha plane stay as they are. The conversion undoes HLG per pixel, applies the OOTF for a 1000 cd/m² display, then applies the PQ inverse EOTF. Each 4:2:2 pair shares its stored chroma, so I convert both pixels with that chroma and average the two new chroma values again.

The test should use the built-in ColorBars Y216 pattern with IsHLG set false. It should check that the first luma sample lands near 58 % of the limited range and that the chroma stays near 128·256. For HEIF, ImageSharp can't decode it, so I route ".heic" and ".heif" to a new import type. ImageMagick decodes it to 8-bit RGBA, which I normalise by 255 like the other import paths. The window's extension mapping and the package reference probably need updating too.